The weapon info panel reads the selected gun into a local with an unclear name, `qtp`, which makes the per-gun branching hard to follow. Related upgrade code has the same problem with names like `low`, `yo` and `temp`. I want these locals to have descriptive names so the code is easier to maintain, and the panel's behaviour must stay exactly as it is.

In WeaponInfoVisualScript the update code calls FindObjectOfType<NewWeaponSelectionScript>() and reads currentGun into a local called `qtp`. It then branches on 1, 2 and 3 to scale the bullets, reload, damage and distance bars from the matching info fields. The existing comment says any other value leaves the bars untouched. Nothing is broken here. The problem is only that `qtp` says nothing about what it holds, while the comment and the branches are all about gun numbers. So I rename it to `gun`. The lookup, the comparisons and the branch bodies stay the same.

I considered going further, for example caching the selection script instead of searching the scene every frame, or folding the three branches into arrays. Both would change behaviour or structure, though. The caching would also change the "must exist or this throws" situation the comment describes, so I keep this to a pure rename. The same cleanup is happening in the upgrade script at the same time: `low`, `yo` and `temp` become `cash`, `price` and `level`, and its comments that name those variables get updated. Nothing here needs a new test. A manual check that the bars still scale per gun is enough.